The reports form's code-behind declares its own lblProgress property, which appears to clash with the form's progress label and blocks a clean build. Also, adding a grid row from a worker thread forces callers to wrap cell values in an object array. The form should build, and callers should be able to pass cell values directly.

The partial class frmReports declares a private lblProgress property of type ControlsLib.DJProgressLabel. The form probably also has a designer field or other member with that name, and the threadsafe progress helper, THREADSAFE_SetProgressProperties, works on a DJProgressLabel. A second member with the same name in the same class is a compile error, or at best hides the real control. I will delete the property rather than rename it, so every use of lblProgress goes to the one real label. I still need to check that nothing relied on the property.

CreateDGRow_THREADSAFE takes obj() As Object as a plain array. Making it ParamArray lets callers list cell values inline. Existing callers that pass an array still work, and the logging call, which packs obj into its own object array, does not change. Any delegate used to marshal this method back to the UI thread needs a look to make sure it still binds. A test should confirm that discrete values and a prebuilt array produce the same row, and that a call with no values gives an empty array rather than Nothing.